The Excel export's internal code still relies on the document layer's own font type and on the text-alignment and vertical-alignment enums from the section namespace. The rest of the export code is moving to the standard System.Drawing font and to the shared alignment enums under the QuaveRen drawing namespace, so these call sites no longer line up with what the styles and helpers hand them. The cell-style writing code needs to accept the same font and alignment types as its callers. Horizontal and vertical alignment, fonts and fill colour must still reach Excel cells exactly as they do today.

The cell-writing code reads style.Font into an ARDocDrawing.Font local. If it is non-null, it passes the font to SetFontFromStyleToCellRange, whose parameter is also typed ARDocDrawing.Font. It then switches on style.TextAlignment using ARDocSect.TextAlignment members, and on style.VerticalTextAlignment using ARDocSect.VerticalTextAlignment members. Along the way it maps Center, Justify and Right straight to ST.HorzAlignments. Left is written only when cell.TextAngle is nonzero, and Bottom follows the same rule.

Elsewhere the ItemStyle struct now aliases Font to System.Drawing.Font and imports GrapeCity.QuaveRen.Drawing in place of the document drawing namespace. GetXOffsetForSkipCode has changed its signature to take GrapeCity.QuaveRen.Drawing.TextAlignment and System.Drawing.Font. Once the style's Font and alignment properties carry those types, this file's annotations and case labels stop compiling: the font local and the helper parameter no longer match, and the ARDocSect enum members don't match what is being switched on. So I need to retype the local and SetFontFromStyleToCellRange to System.Drawing.Font. I also need to point every case label at GrapeCity.QuaveRen.Drawing.TextAlignment and VerticalTextAlignment. I'll fully qualify them rather than add aliases, because ARDocSect and ARDocDrawing are probably still used for other things in this file. Qualifying keeps this edit local and avoids ambiguity with same-named types.

The member names I rely on are Center, Justify, Left, Right, Top, Middle and Bottom. Another file is switching from Centered and Justified to Center and Justify, which suggests the new enum uses those shorter names. I should still confirm this before relying on it. The behaviour must not move. The TextAngle check around Left and Bottom stays as it is, and so does the fallback that still writes Bottom for values outside the listed cases. Other callers of SetFontFromStyleToCellRange must pass System.Drawing.Font now, and they need a look.

A test should export cells with each horizontal and vertical alignment, both with zero and with nonzero text angle. It should check that Left and Bottom are written only when rotated, and that the other values map one to one. It should also check that font properties set through SetFontFromStyleToCellRange reach the cell, and that a null font leaves the cell's font untouched.